Several talking point screens misbehave in ways that lose data or crash. Pulling to refresh the category popup with no connection should leave the stored categories on screen. The template parent popup should do the same. On the add-category popup, tapping Cancel while Ok is still saving should not raise an app error or close the popup twice. Deleting from a talking point sub list must delete the row that was acted on, not whichever row happens to be selected. A failed save on the detail page should tell the user instead of failing silently.

Today `DownloadList` in the category selection popup is `async void`, and the refresh handler calls it without awaiting. So `ShowPleaseWait` and `HidePleaseWait` surround nothing, the refresh ends before the download does, and any exception from an unreachable server escapes on its own with nothing to catch it. I want the popup to keep its stored categories when the server can't be reached. Probably the failed download, or the list code that follows it, clears what is shown. Making it `async Task` and awaiting it lets the refresh handler follow the real outcome. I still need to check how the view model's `DownloadList` treats a failure, so it keeps the cached list rather than emptying it. The template parent popup most likely has the same pattern and should get the same treatment.

The add-category popup has both Ok and Cancel able to close it. If Ok is still saving when Cancel is tapped, both paths try to produce a result and close. The second attempt probably throws, which shows up as an app exception. The popup should accept the first answer only and ignore later ones, closing once. I prefer a single-completion guard where the result is set, rather than disabling buttons. Disabling buttons leaves a window between the tap and the UI update. A guard also covers the order where Cancel comes first and Ok's save finishes afterwards.

For the sub list, `DeleteItem` takes a talking point but probably deletes by the selected item's id. It should delete the one it is given. On the detail page, the catch around saving only copies `ex.Message` into a local and drops it, leaving the please-wait overlay up. It should hide the overlay and show a "Save Error" alert. Delete buttons added for new categories get an `AutomationId` but no `BindingContext`. I want them to carry the category too, so `OnCategoryDeleteClicked` can find it from the sender the same way as the other buttons. That handler still needs a look to confirm it reads the context.

The tests pin each behaviour. For offline refresh, I point `AppSettings.CurrentDomain` at an unreachable local port, refresh `ItemListView`, and restore the domain in a `finally`. Then I assert the popup is still open and a known category such as "Public Safety" is listed. The template test does the same with "Press releases".

For the race, I type a new category, find the Ok and Cancel buttons in the visual tree, and fire both inside one main-thread dispatch. Console.Error is captured so I can assert no "[app exception]" appears. The created term must then be removed from the store, because other tests pick categories by position. For the sub list, I create two talking points and select one in the view model. I delete the other, then check that only the selected one remains on the server.